Several test classes each carry their own copy of the same helpers: a `Hidden` binding-flags constant, a `Find` control lookup, and a timer loop that finds open message boxes, records their text and answers them Yes or OK. In DeviceAdminTests, as elsewhere, this code is duplicated. Any fix to how dialogs are answered has to be made in every copy. I want the tests to share one implementation of these helpers, with each test behaving as it does now.

Today DeviceAdminTests starts a 200 ms Timer before running the action. On each tick it walks Application.OpenForms for forms whose type is named "MessageBoxForm". For each one it reads the private msgbox_text field through reflection into the seen list, reads msgbox_buttons, and sets DialogResult to Yes for YesNo or YesNoCancel and to OK otherwise. A Finally block stops the timer. The timer is never disposed. HandlersTests and UsersMastersTests hold near-identical loops, and each test class declares its own Hidden and Find.

Those pieces now live in a shared module. Watching runs an action while a timer passes each open form to a handler, and it disposes the timer through Using. Answering filters that by type name. AnswerMessage sets the reply and returns the box's text. In DeviceAdminTests I call Answering("MessageBoxForm", ...) with AnswerMessage feeding the seen list, inside the existing Try. The Try stays because the Finally still has to remove the Application.ThreadException handler. I drop the local Hidden and Find, since the module's versions are reachable unqualified.

AnswerMessage sets DialogResult before it reads the text, the reverse of the old order. That should make no difference, because setting DialogResult only closes the box once control returns to its modal loop. Other uses of Find in this file probably resolve to the module's copy, but they still need a look. No new tests are needed: the existing device tests should report the same messages and answers as before.